In diametral dimensions, the text-gap calculation uses arrow endpoints offset the wrong way along the dimension line. So the gap around the dimension text lands in the wrong place, and the line can overlap or misplace the text. The text gap should be computed from the arrows' real outer extents.

In DiametralDimensionItemRenderer, after normalizing dimensionLineDirection, the code shifts arrowTip by adding dimensionLineDirection times dimension.ArrowStyle.FullLength. It shifts arrowEnd by subtracting the same amount. It then passes both points to dimensionValueTextRenderingHelper.CalculateTextGap. The intent is probably to give the helper the full span the arrows occupy. Given how the direction is oriented, though, these offsets pull both points inward toward each other instead of pushing them outward. The helper therefore works from a span that is too short, and the gap comes out wrong. I swap the signs: arrowTip moves against the direction and arrowEnd moves along it.

I don't re-derive dimensionLineDirection from the opposite points. Other code may depend on its orientation, and only the gap inputs are wrong. It still needs a look whether the other dimension renderers have the same sign issue. A test should check that a diametral dimension with InsideAligned text places the text gap outside the arrowheads' full length.